The menu-building code sets up the purchase confirmation flow three times, for upgrades, perks and skin unlocks. Each time it is the same seven-line block: a "question" screen with yes and no buttons, and a "not enough" screen with a refusal text and a back button. Only the names differ. The copies have already drifted in small ways, and any layout tweak has to be made three times. I want one shared definition of this two-screen pattern. Screen ids, button ids, texts and positions must stay exactly as they are so that navigation keeps working.

Right now each purchase flow is built by hand. For upgrades, a `Screen("upgrade_ensure")` gets a question `Text` at (0, 3), a yes button at (-3, -3) and a no button at (3, -3). Both buttons are wired to `upgradeConf`. Then a `Screen("upgrade_notenough")` gets a refusal `Text` at (0, 3) and a back button at (0, -3). The result goes into `upgradeConf.happyText` and `upgradeConf.sadText`. Perks and unlocks repeat the same steps with `perkConf` and `skins`. The only things that change are the screen ids, the text names, the button-id prefix and the listener.

The natural fix is a local function beside the existing `Screen` helper that builds both screens and returns them as a tuple. The text meshes come back through `out` parameters, so each call site can assign straight into `happyText`/`sadText` on the listener component. I could have had the function take a common base type and set those fields itself. I can't confirm that `upgradeConf`, `perkConf` and `skins` share one, so `out` on plain fields keeps the function typed as `Component` and free of assumptions. The tuple return keeps `upgradeEnsure`, `perkEnsure`, `unlockEnsure` and the `Sad` variables as named locals. Later code probably refers to them, and that needs a check.

The ids don't line up cleanly, and that is the main trap. The ensure screens are "upgrade_ensure" and "unlock_ensure", but the perk one is "perks_ensure", not "perk_ensure". The text names, however, use the singular "perk question" and "perk refusal". The not-enough ids are "upgrade_notenough", "perks_notenough" and "unlock_notenough", and their pattern matches the ensure ids. Even so, I'll pass the sad id explicitly. For the ensure id I'll derive `what + "_ensure"`, with a single special case mapping "perk" to "perks_ensure". Button ids use yet another stem ("upgradeconf", "perkconf", "unlockconf"), so that comes in as its own argument. Getting any of these strings wrong would break navigation by id without a compile error, so I need to compare each derived string against the current literal.

Order of creation should stay the same. The question text comes first, then yes, then no on the ensure screen; then the sad screen, its refusal text and back. The helper keeps that order, so sibling ordering under each transform is unchanged. The `out` assignments happen inside the function before any later code reads the fields, so the behaviour matches direct assignment.

The reset confirmation looks similar but differs: its text is fixed ("reset all the progress?"), and it has no refusal screen. I'll leave it alone rather than stretch the helper to cover it.

A test, or a careful manual pass, should build the menu and check three things. The screens "upgrade_ensure", "upgrade_notenough", "perks_ensure", "perks_notenough", "unlock_ensure" and "unlock_notenough" must all exist with the same ids as before. Each must hold the expected button ids wired to the right listener. Each listener's `happyText` and `sadText` must be non-null and be the text meshes on those screens. After that, walk through one purchase of each kind, including the not-enough path, to confirm the back and yes buttons still navigate correctly.